Centered text in controls such as a panel's title bar or a button is laid out in a flex box whose direction is a row. When the content holds separate elements, for example a new line that the browser wraps in its own element after typing in a RichEdit, those pieces sit side by side instead of one under the other. Lines should stack vertically and stay centered both ways.

Today the text area of a centered control gets "display: flex; white-space: pre-wrap; justify-content: center; align-items: center; text-align: center". With the default row direction, justify-content centers along the horizontal axis and align-items along the vertical one. Plain text is fine this way. But any child element becomes a flex item on the same row, so a second line held in its own element lands beside the first. The related script test expects a RichEdit's new line to end up below the previous line ("第二行在下true"), and row layout cannot give that.

I will put "flex-direction: column" right after "display: flex". That makes children stack while the box is still centered. Because the main axis is now vertical, the two properties swap meaning. Horizontal alignment has to drive align-items, and vertical alignment has to drive justify-content. The style writer therefore emits align-items before justify-content, and non-centered alignments (start or end) probably need the same swap, which I still have to check. text-align stays center so wrapped text inside each line still centers. The tests for the panel header's client area (764×24 at 8,8) and button1's client area (112×28 at 4,4) should pin the exact new style string. The "标题栏" and "确定" text and the geometry stay as they are.